The PMBus register summary reports some Loop A and Loop B values wrongly. The IOUT undercurrent fault response delay is computed from the overcurrent low-voltage fault response register. The current-mode gain rows of MFR_PID are labelled "cm_pole" for the SoftStart, SteadyState and FATR profiles. The Loop B TON_DELAY checker row has a stray "T" in front of its name. The Loop B TOFF_DELAY checker row also appears in every SVI mode, while Loop A adds it only in SVI3. Engineers compare these grids row by row, so each value, label and checker row needs to be correct and consistent between the two loops.

The undercurrent fault response block works in two steps. A switch first sets a base time unit in tempDouble. The code then looks up a register, converts it to an 8-character binary string, takes the three bits at Substring(5, 3) as an exponent, and multiplies tempDouble by 2 to that power. For both pmb0 and pmb1 that lookup targets "pmb*_iout_oc_lv_fault_response". That is the overcurrent low-voltage register, so the undercurrent delay reported is probably taken from the wrong fault's response byte. The fix is to point each lookup at the matching "pmb0_iout_uc_fault_response" and "pmb1_iout_uc_fault_response". The bit slicing and the scaling stay exactly as they are.

Because Find returns null when no name matches, I need to check that both uc register names exist in the register definitions for every device type that reaches this code. If either is missing, the next line throws. Register names are a common source of mismatch here, and a row that silently switches to a real sibling register is worse than one that fails.

The MFR_PID rows are a labelling bug only. Each block already reads the correct *_cm_gain register for its profile and formats it as a two-digit hex value. The display text, however, says "cm_pole", so the grid probably shows two rows that both claim to be cm_pole. For the SoftStart, SteadyState and FATR profiles in both loops, the text should read "cm_gain". The values and formatting stay the same.

The Loop B TON_DELAY checker row in the PMBus branch is named "T(0x60)TON_DELAY". The leading "T" looks like a typo, since every other PMBus row uses the "(0xNN)NAME" form. Anyone or anything that matches checker rows by name would treat this row as a different item from its Loop A counterpart. The expected-value rule of max(actual, 0.5) does not change, only the label.

TOFF_DELAY is a behaviour bug. The Loop B check uses lp1_opMode.Contains("SVI"), which, as the existing comment admits, matches any mode text containing SVI, so SVI3 modes take that branch along with the rest. Loop A gates the same checker row on SVI3 only. I considered keeping the broad match and filtering out the unwanted SVI modes separately, but that just rebuilds Loop A's condition in a roundabout way. Testing for "SVI3" directly mirrors Loop A, and the comment should say so. What the other branch does for non-SVI3 modes stays as it is. I should still confirm that a non-SVI3 SVI mode in Loop B now gets the same treatment as in Loop A.

For tests I would pin down four things. First, register sets where the oc_lv and uc response bytes have different low three bits, checking that the reported undercurrent delay follows the uc byte for both loops. Second, that the three cm_gain rows per loop carry the "cm_gain" label and the register's hex value. Third, that the Loop B PMBus TON_DELAY checker row is named "(0x60)TON_DELAY". Fourth, using an lp1_opMode containing "SVI" but not "SVI3", that no Loop B TOFF_DELAY checker row with the "0.000" expectation appears, and that one does appear for an SVI3 mode.